When the player status window meets a match-event fever bonus it does not recognise, its banner cycle silently stops and never resumes until restarted. An unknown bonus type should not freeze the banner rotation. The cycle should keep running, and the unexpected value should be reported so it can be found.

Inside the switch on the match-event fever type, each known value (ASTRAL_CHANCE, DOUBLE_CHANCE, GUILD_CHANCE, and others) sets feverCGID. The default branch returns from the method, and the existing comment says what that means: the state does not advance and the next timer is not scheduled, so the banner cycle stalls. One unfamiliar enum value coming from the server or from newer data is enough to kill the rotation. That return is the cause.

The fix is to stop the default branch from leaving the method. It should log an error with the offending MgrGVPlayer.STATUS.EVENT_MATCH_FERVER value and then break, so the rest of the method still moves the state on and sets the timer. I prefer this to quietly skipping the banner, because the log makes the gap easy to find. One edge case matters: after the break, feverCGID keeps whatever value it held before the switch, probably an initial default. I still need to check how the code after the switch uses it and whether an unset ID shows a blank or wrong image. A test should feed an unknown fever value and confirm that the error is logged and that the next timer is still scheduled.